Randomly re-decorating modules sometimes breaks or loses decor groups. The group list is returned to its pool while the clear-then-add work for each group is still pending. Separately, a failed decor creation during contract placement leaves a null entry in the module's contract decor list. Both should be fixed.

Right now the method builds a list of RuntimeDecorGroup objects. For each group it calls Clear(group, tween) and chains AddRandom(group, tween) with ThenPerformAction. Then it calls RuntimeDecorGroup.Lazy.ReturnAllNotNull(ref groups) straight away. When tween is true, Clear probably resolves later, so AddRandom runs against groups that are already back in the pool and may have been handed out again. The fix is to collect each chained promise into a list and return the groups only after promises.WhenAll() resolves. Returning each group from its own continuation would also work, but the pool call takes the whole list by ref, so waiting on all of them keeps it to a single return. If groups is empty, WhenAll should resolve immediately; I still need to check that this holds.

In the contract placement path, Decor.Create can apparently return null, and module.contractDecors gets the result with no check. I'll add to the list only when decor is non-null. isNew is still set to true either way, so I need to check that the code further on handles a null decor. A test should show that groups stay out of the pool until every tweened clear and add has finished, and that a null create leaves contractDecors unchanged.